The calculation type selector in the device configuration lists some entries twice. OverflowPoleni and OverflowThomson share values with FlowTheoreticalFormWidth and FlowTabulatedFormAngle, so those choices appear duplicated. Each calculation type should be offered exactly once so users are not confused.

DeviceCalculationType has aliased members: OverflowPoleni and OverflowThomson carry the same underlying values as FlowTheoreticalFormWidth and FlowTabulatedFormAngle. Enumerating the enum by its values returns one entry per declared member, so the aliased values come back twice. The duplicates in the selector are probably caused by that. I want the view model to expose a clean list of calculation types that a view can bind to. I can take Enum.GetValues, cast it to DeviceCalculationType and apply Distinct. Because aliases compare equal, each value survives once. That is better than hard-coding a list, which would fall behind when new types are added. It is also better than renaming the enum, since other code probably relies on both names.

Which name a combo box displays for an aliased value depends on how ToString resolves aliases, and that is not well defined. The existing converters or templates still need a look. The XAML binding for the selector needs to point at this property; I'll check where it currently gets its items. A test should assert that the property has no duplicates and that its count equals the number of distinct underlying values.